Several scripts use a vague local called `num` for values that are really list indices, touch numbers or sort orders, and one vector named `Down` actually points left. This makes lookups like `FindItem` harder to read. Variables should be named for what they hold, with behaviour left unchanged.

In `StoreController.FindItem`, `num` is the position of the matching `_StoreItem` in `StoreList`. The match is either the identifier itself or the identifier prefixed with "android.", and the method returns -1 when nothing matches. The purchase loop then uses that result to increment `StoreList[num].Purchased`. The generic name hides the fact that this is an index and that -1 means the item is missing. I'll rename it to `index` in both places. I'm keeping the foreach with a manual counter and not switching to `FindIndex`, because the goal is readability with identical behaviour, including the -1 sentinel and the "android." prefix check.

The same `num` pattern shows up in `AchievementController.FindAchievement`, `GainAchievement` and `AchievementView.Update`, so I'll rename those too. `InputController`'s touch parameters become `touchNumber`, and `Down` there becomes `Left`, which matches its (-1,0,0) value. `TowerUpdateY` gets `order` for the sort value. Nothing observable changes. A test can check that `FindItem` still returns the right position for both identifier forms and -1 for an unknown string.